When a match is played with no time limit, the XP reward is still capped from the round time limit, so players probably earn little or nothing for such matches. Untimed matches should award the full time-plus-hits XP, and the unlock test should cover this.

GetXPReward adds one point per second played to 20 per hit. It then caps the total at rounds played times three times GetRoundTimeLimit(). With no time limit that cap has no real meaning, and the limit value is probably zero or meaningless, so the reward gets clamped away. The fix in the game mode is to skip the cap when infiniteTime is set and return the plain sum. Keeping a cap with some substitute limit is the other option, but it would still be arbitrary.

The level-up test in StatsUnlockTests already plays a one-point Training match against the computer. It starts with 480 XP, 20 short of level 1, and checks that the stat ticks and that "XP EARNED" appears. I extend its rules navigation so the match also runs with no time limit. After the point-to-win change, it presses DownArrow to reach the time row, then RightArrow four times, which should land on the untimed setting. The navigation needs a check that four presses really reach it. The assertions stay the same, and they now pin down that an untimed match still grants enough XP to level up.